The filter wheel driver code has redundant casts and conversions on plain integer literals. Examples are the `(uint)0` initialisers and comparison for the camera ids, `(Int16)0` for the filter position, `(Int16)2` as the interface version, and `Convert.ToInt32(255)` passed as the name buffer limit. They add noise and hint at a type subtlety that isn't there. The file should read cleanly, with the same behaviour as before.

Right now, several literals in this class carry explicit casts or conversions that the compiler would apply on its own. `CameraId` and `ConnectedCameraId` start at `(uint)0`. The profile-read fallback resets `CameraId` to `(uint)0`. The "not configured" test compares `CameraId == (uint)0`. `FilterPosition` starts at `(Int16)0`. `InterfaceVersion` returns `(Int16)2`, and `_EnumerateFilters2` gets `Convert.ToInt32(255)` as its buffer limit. None of these change the resulting value or type. The casts only distract, and `Convert.ToInt32` is a pointless runtime call on a literal that is already an int.

The fix is to drop each cast or conversion and write the bare literal. This works because C# implicitly converts a constant int expression to `uint` or `short` when the value fits, and 0 and 2 clearly fit. Comparing a `uint` field against the literal 0 still makes the compiler treat 0 as a `uint` constant, so the comparison means the same thing. Passing 255 directly to `_EnumerateFilters2` keeps the argument an int. I could also switch to suffixed literals like `0u`, but that is still more than needed; bare literals are the simplest readable form. The comment about the 256-char buffer and the 255 limit stays correct, since the value itself is unchanged.

No other code needs touching. A test would only need to confirm the behaviour holds: `InterfaceVersion` still reports 2, an unconfigured id of 0 still triggers `GetFirstCamera`, and filter enumeration still passes a limit of 255.